The player crashes when it shouldn't. Riding on ground, and landing on it, goes through the same collision path as running into a wall, so the player's steep-angle crash check fires on contacts the player is simply resting on. Handler-less ground contacts also seem to be re-reported every step the actor stays grounded. Separately, once the actor leaves the laid-out terrain it finds no ground and falls, even though the terrain should continue beyond that point. A crash should only come from hitting an obstacle in the actor's path, and the ground should keep holding the actor everywhere.

Right now the wall-hit branch of the movement code and the ground-contact code both call `AddContact(contactInfo)` in the same way. The ground branch does this on every step while the actor is grounded. That handler-less contact then probably reaches `ActorCollided`. In `Player`, `OnActorCollided` forwards to `Collided` and then, in the same method, compares the contact normal's angle from up against `damageSettings.maxCollisionAngle` and calls `OnCrashCollision`. So any contact steeper than that limit counts as a crash, whether the player hit it or is driving on it.

My fix is to tell the two kinds of contact apart at the source. I'll add a separate `ActorBlocked` event to `Actor` and raise it only in the branch where the actor runs into a hit, after any into-surface part is removed from its velocity. In `Player`, the angle check moves out of `OnActorCollided` into a new `OnActorBlocked` handler, which must be subscribed and unsubscribed next to the other actor events. I could instead filter inside `OnActorCollided`, for example by checking whether the player is grounded. That would rebuild in `Player` something `Actor` already knows exactly at the moment of impact, so I'd rather not.

`AddContact` also needs an `isNew` flag. If a contact has a handler, the handler's enter/stay logic keeps working as it does now. If it has no handler, `AddContact` should do nothing unless the contact is new. A blocking hit always passes `true`. A ground contact passes `!wasOnGround`, so landing still counts once but staying on the ground does not repeat it every step.

For the ground itself, `GetGroundHeight` currently gates the result: off the laid terrain it returns false, `found` stays false, and the actor drops. I'll call `GetGroundHeightAndNormal` unconditionally so the extrapolated ground always applies. It will sample from `position + Vector2.up * probe`, the same origin as the raycast, so the `probe` computation moves earlier. There is an edge case to watch: with `found` now always true whenever the physics manager exists, the raycast hits below have to be compared against the terrain height and must not silently replace it. I still need to check how that loop chooses between them. The ocean query now uses `out` parameters, which matches the `GetHeightAndNormal` signature I'm changing alongside this.

A test should cover several cases. Driving up a slope steeper than `maxCollisionAngle` must not crash. Driving head-on into a steep obstacle must crash exactly once. Landing fires `ActorLanded`, but a handler-less ground contact is recorded only on the first grounded step. An actor moved past the end of the laid terrain should stay at the extrapolated height instead of falling.